The keyboard tests create and drive the program's forms (the cursor dialog and the one-hand keyboard dialog) directly on whichever thread the test runner uses. They pump messages themselves with DoEvents. The program, though, started on some earlier test's thread and now expects its timers and windows to live on one thread. Tests can therefore touch forms from the wrong thread and behave inconsistently from run to run. The keyboard tests should run their form work on the same thread the program was started on, so that typing through the key chain behaves as it would in the real message loop.

Today KeyboardTests has its own Pump helper that loops on Application.DoEvents with short sleeps on the calling thread. Typed creates a BrailleCursor, shows it in read mode, clears TB_Dots, feeds each line through VarioUltraInputEx.Input and reads the text back, all on the test thread. KeyboardOneHandSavesTheKeyFunctions does the same with KeyboardOneHand and BT_OK.PerformClick. MenuProgram is being reworked to start the program once on a dedicated STA background thread. It takes test steps through a queue via UI and re-raises their exceptions on the caller. It also offers a shared Pump that lets that thread's timers run. The old pattern here now conflicts: forms built on the test thread would not belong to the thread that owns the menu, the keyboard chain and the timers.

So every form operation moves inside UI: constructing and showing the form, clearing the box, the Input calls (with the Assert inside, since UI hands the exception back), and reading the text and closing. Pump stays outside UI so the program thread can process the queued keys between lines. The local Pump and the Imports of System.Windows.Forms go away because nothing here needs them anymore. Variables such as f and text are declared outside and assigned inside the lambdas. For the one-hand test, the whole create-set-click sequence runs in one UI call. Reading the saved settings through FormReader.ReadUserData and resetting KeyboardOneHand.settings stay on the test thread. Those calls probably deal with settings and the settings file rather than windows, though that is worth a look.

Because tests now share one program thread, parallel test execution must be off. The other module disables it at assembly level. The tests should still pin down that typed lines arrive in TB_Dots as expected, and that the OK click persists B7 and the timeout to Pronto.xml.